The chip and certificate signature checks in TelbeTix, along with the SHA-256 helper, depend on the OpenSSL.NET wrapper and the native OpenSSL library behind it. That extra native dependency has to be deployed and kept in step, and the JSON signing code being written now uses BouncyCastle. The goal is one managed crypto library for the whole project. The three ECDSA verifications (secp160r1 with SHA-1 and P-256 with SHA-256), their hex r/s inputs and their true/false results must behave exactly as they do today. ComputeSHA256 must return the same digests.

Each verification method currently follows the same OpenSSL.NET pattern. It names the curve through Objects.NID, opens a MessageDigestContext, and creates a Key from the curve name. It then builds a Point with SetECPointOct2point, attaches the point with SetPublicKey, and calls CheckKey, whose result lands in chk or chk1 and is never read. Next it parses r and s with BigNumber.FromHexStringptr and packs them into a raw ECDSA_SIG_st inside a DSASignature. Finally it calls Key.Verify on a precomputed digest. The first method builds a key from the hardcoded vendor bytes and a second key, signatureKey, from the chip key. It verifies with the vendor key over the SHA-1 of the bare chip key. The second method verifies a SHA-1 of Rand_Nonce against the chip key. The third verifies a SHA-256 of TBS_Bytes on prime256v1. It also digests ori_pubKey into a variable it never uses. Two of the methods create an extra MessageDigestContext that is never disposed.

The need is to drop this wrapper. It requires the native library at runtime, and the new JSON signing code already uses BouncyCastle. Keeping two crypto stacks is the thing to avoid. BouncyCastle's ECDsaSigner takes a digest plus r and s as BigIntegers. That matches the existing shape closely, since the code already hashes separately and then verifies raw r and s. So I keep the hash-then-verify structure and don't switch to a combined signer such as "SHA1withECDSA". A combined signer would need a DER-encoded signature, and the inputs are separate hex strings.

For the curves, I use SecNamedCurves.GetByName with "secp160r1" and "secp256r1". The latter is the same curve as X9_62_prime256v1. From each I build ECDomainParameters and decode the octet string with Curve.DecodePoint. DecodePoint rejects a malformed or off-curve encoding by throwing. The existing catch already turns exceptions into a false result, so the methods' contract holds. Separate CheckKey calls are no longer needed, and their results were never used anyway. I keep the unused signatureKey in the first method so the chip key is still decoded. A bad chip key still fails there, even though the signature is checked with the vendor key.

For hashing, I add one small private static Digest helper that takes an IDigest and a byte array. The three methods and ComputeSHA256 share it instead of each inlining BlockUpdate and DoFinal. ComputeSHA256 keeps its odd pre-allocation of a Rawbytes.Length array, which is simply overwritten. The hex parsing moves to new BigInteger(hex, 16). I should confirm that this accepts the same strings the callers pass, including leading zeros and any stray whitespace or prefix. Otherwise a format that used to parse might now throw and return false. SHA-1 is 160 bits and the secp160r1 order is 161 bits, so no truncation of the digest comes into play on either side.

Beyond this file, the project references need updating. The OpenSSL.NET package and its native binaries should go, and BouncyCastle should be referenced wherever this assembly builds. Any other use of OpenSSL.Core or OpenSSL.Crypto elsewhere in the project still needs a look before the package can be removed.

Tests should pin known-good vectors. One is a secp160r1 signature by the hardcoded vendor key over the SHA-1 of a chip key. Another is a chip-key signature over SHA-1 of a nonce. A third is a P-256 signature over SHA-256 of TBS bytes. Each should return true, and flipping one bit of r, s, or the message should return false. A point encoding that is not on the curve, or non-hex r or s, should give false rather than an exception escaping. ComputeSHA256 should match the standard digest of a fixed input.